Several local names in the game code hide what they hold. In the game controller, the field for the selected mode is called `currentMode`, but it holds an index into the `modes` array while a nearby property `mode` returns the `GameMode` itself. `StartGame` also takes its mode id as a parameter called `mode`. Readers have to work out which one is an id and which is an object. The wanted outcome is names that say plainly what each value is, with behaviour left exactly the same.

Today the controller stores an int `currentMode`. `SetMode` assigns it after a range check, `RestartGame` passes it back into `StartGame`, and `OnLevelLoaded` sets it straight from `StoredOptionsManager` (`GameModeIdMp` or `GameModeIdSp`) when the lobby level is loaded. The private property `mode` then indexes `modes[currentMode]` and returns a `GameMode`. So the same word means an integer in one place and an object in another. `StartGame(int mode)` adds to the confusion. The other helpers, `SetMode`, `GetModeName` and the `MpOnly` lookup, already call their argument `modeId`.

I'm renaming the field to `currentModeId` and the `StartGame` parameter to `modeId`, and updating the doc comment on `mode` to match. I leave the `mode` property as it is, because it really does return the mode object. Renaming the field fits better than turning it into a `GameMode` reference, because both `RestartGame` and the stored options deal in ids. The field is private, and `StartGame` is probably called by position, so no callers need to change. Still, I'll search the project for any reflection or string lookups of `currentMode` before trusting that.

This is a naming pass only. `OnLevelLoaded` still assigns the stored id without a range check, and the doc comment keeps saying so. `SetMode` keeps returning early on out-of-range ids. The same kind of cleanup is under way elsewhere: `active` and `activation` become `waitingForDictionary`, and the server slot parameter gets a clearer name. No test should change. Existing start, restart and lobby-load flows should pick the same mode as before.